Consultar Lotes Enviados has no way to cancel a lote that was already sent. The operator can change the protocol, regenerate the file, print the summary or set the lote back to open, but a lote sent by mistake cannot be undone from this screen. Add a cancel action next to the other lote buttons. It should act on the lotes ticked in the grid, ask for confirmation, and delete them. Their guias should be released so they can be batched again. The grid should then show only the lotes that remain.

InitializeComponent builds the form by hand. It has a filter row at the top, with tipo de guia, propriedade, expressão, valor, the two dates and Pesquisar, and the grvMasterPesquisa grid fills the rest. A bottom-docked FlowLayoutPanel holds the lote's buttons: Alterar protocolo, Gerar arquivo, Imprimir resumo and Deixar em aberto. Each button gets its Text and Click handler here, and a foreach loop sets the width of the filter and lote buttons to 120. Nothing on the form removes a sent lote, so that action is simply missing.

I'll add a SimpleButton captioned "Cancelar lote" and follow the same pattern as the other lote buttons. It is created with the rest, wired to a btnCancelarLotes_Click handler, included in the width loop, and appended last to the bottom panel so the existing buttons keep their order. The other fields are declared in ConsultarLotesEnviadosForm.cs. I'll declare this one in the designer partial itself, so the layout code and its field stay together. The ribbon already carries btnNovaGuiaPesquisarMaster, and I could put the action there instead. I won't, because every per-lote action sits in the bottom panel next to the grid's SelecionadoLote tick, and users look for it there.

The layout is only half of the work. The handler needs to exist in the form's code file, which still needs a look. It should collect the rows whose SelecionadoLote is ticked and ask a Yes/No question before acting. For each ticked lote it should clear iNumeroLote on the guias that point at it, then delete the lote through BPLotes. Afterwards it should rerun the search so the grid reflects what is left. Clearing the guias before deleting matters; otherwise they keep pointing at a lote that no longer exists and can't be batched again. The handler must also cope with nothing ticked, which should show a message and change nothing. A "No" answer should leave everything untouched. Several ticked lotes should all be cancelled in one go.

The test helper Caixas closes every dialog with OK, and OK does not confirm a Yes/No prompt. So Caixas gets a Resposta field that defaults to OK, which keeps the existing tests working. The new test sets it to Yes.

The test should use the shared database. It creates two lotes for one prestador and marks both ENVIADO. It opens the form, runs the search and ticks only the first lote in gridViewGuiasTISS. Then it clicks the button by its field name. It checks three things. Only the second lote remains for that prestador. The guias' iNumeroLote values, sorted, are null and the second lote's number, so the first lote's guia is freed and the other is untouched. The grid's data source now lists only the second lote. A lote that was not ticked must survive, and the refresh must really happen.